The tap-counter script keeps the remaining round time in a public float named just `x`. That name says nothing and also shows up in the Unity Inspector, so it is hard to understand. Please give it a descriptive name. Gameplay must not change.

Right now `Update` copies `click_time.maxtime` into the public float `x` every frame. `Onclick` only counts a tap, sets `Time.timeScale` to 1 and adds to `c_num` while `x > 0`. So `x` is really the time left in the round, but the name hides that. Anyone reading `Onclick`, or seeing the field in the Inspector, has to trace it back to `click_time.maxtime` to learn what it means. I'm renaming it to `timeleft`, which matches the existing comment about taps stopping once the time reaches 0 or below. I'm keeping the assignment and the strict greater-than-zero check exactly as they are.

The field is public, so other scripts might read `click.x`. I still need to search the project for references. Because it is serialized, scene or prefab data stored under the old name probably won't carry over. That matters little here, since `Update` overwrites it every frame. A test should confirm that taps still count while time is positive and stop at zero or below.